Two things fail in the data provider today. A parameter whose value is null is reported by SQL Server as missing, so the call fails. A plain SQL text command asked for a return value gives nothing useful, because its scalar result is thrown away. Null should go to the server as NULL, and a text command should return its scalar.

Right now each parameter in `par` is added with `cmd.Parameters.AddWithValue(x.Name, x.Value)`. When the value is null, ADO.NET sends no value at all, and SQL Server treats the parameter as not supplied. The fix is to send `DBNull.Value` whenever the value is null. SQL Server then receives NULL, which is what a caller passing null means. I keep `AddWithValue` so the type is still inferred from the value.

In the `ResponseTypes.Retval` branch, the code calls `ExecuteScalar`, discards the result, and reads `cmd.Parameters["RETURN_VALUE"]`. That parameter only has a meaningful value for stored procedures, and plain text has no return code. I'll keep the scalar and choose by `commandType`: the return code for `StoredProcedure`, the scalar otherwise. I do this rather than always returning the scalar, because existing procedure callers depend on the return code.

A test should save an action whose description is null and check that it runs with no error message. I'd also add a text-command action and check its result.